In PowerupSmack, the field holding the battery particle GameObject is called particleMonkey. The name is unclear and says nothing about what the field holds. It should get a descriptive name, consistent with the matching fields in the other smack scripts, so the particle code is easier to read and maintain.

PowerupSmack keeps a private GameObject field, particleMonkey, alongside particleBurst. When powerupType is at or below POWERUP_BATTERY_LARGE, it is set from GameObject.Find("ParticleBattery"), and particleBurst comes from its ParticleSystem. On a hit, the object is moved to the powerup's position with z reduced by 1, and then the burst plays. "Monkey" tells a reader nothing. StarSmack uses the same name for its particle GameObject, and ObstacleSmack uses ParticleMonkey for an array of ParticleSystems, so I'm renaming all of these together. Here that means particleOBJ, matching StarSmack.

This is a pure rename: same type, access and behaviour, and the "ParticleBattery" lookup string stays as it is. The field is private, so nothing outside the class should reference it. I'll still search the project for stray uses of the old name, and check that the scene wiring is unaffected. No new test is needed beyond confirming that it compiles and the battery burst still plays at the pickup.